Several UI tests need to read what a modal form shows and then close it: the PPS report viewer test, the HALT report tests and the tray-menu About test. Each one copies the same timer loop, which polls the open forms, reads the one it wants, closes it, and stops itself. The copies are drifting apart, and the timer never stops if the form fails to open. We want a single shared way to open a modal form from an action, read from it, and close it, used by all of these tests.

In this PPS test I build a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a FormPrintReport. Once one is found it stops the timer, pulls the private reportViewer field out by reflection, collects the DataSet1 rows into an array, and closes the viewer. Then I start the timer and click btnView, which blocks until the viewer is closed. The HALT Shown helper and the About-box test do the same thing. Only the form type and what gets read differ.

I'm moving this into one generic helper, Shared.Modal.Read<TForm, T>. It takes the action that opens the form and a function that reads from the typed form. TForm is inferred from the lambda's parameter type, so each call site names the form type only once. I chose this over a base test class or a report-specific helper because the About test has nothing to do with reports, so the helper has to work for any Form. The helper also stops the timer after the open action returns. That covers the case where the form never shows, so a stray timer isn't left ticking into later tests. If the form isn't found, the result is default(T), which is null for these arrays and objects. The assertions that follow will then fail loudly.

The PPS test now assigns shown directly from the helper inside the using block, and the comment about modality moves next to the call. The HALT and About tests change the same way. The behaviour the tests check stays as it was. The rows read and the version text read are identical, so the existing assertions still hold.